The main window's dock setup has two problems. ConnectorControl is put into connectorDock even when the guard that should decide this says no. The static assist dock is closed in the opposite case from the one intended by its StaticPerformanceAssistOption check. Both docks should follow their conditions.

Right now the setup code adds ConnectorControl to connectorDock inside a conditional block. It then adds it again straight afterwards with no condition. The second call makes the guard pointless, because the control ends up in the dock whether or not the condition holds. I'm dropping the unconditional call and leaving the guarded one, so there is a single place that decides. Nothing else in that block needs to move. The JavaScript console setup after it keeps its own IsOptionSpecified<PageEditorDeveloperViewMode> check.

Further down, the close logic calls staticAssistDock.Close() when StaticPerformanceAssistOption is not specified. That is the inverse of what is wanted, so I'm removing the negation. I'm not adding a new option or helper, just the one-character fix. The code that creates or shows staticAssistDock probably uses the same option, and it still needs a look to make sure the two checks agree. A test should pin down two things: the connector dock holds the control only when its guard passes, and the static assist dock is closed exactly when the option is specified.